Image lookups break on pages that lack the expected markup. When a Yahoo or TV Guide page has no match for a title, or has no picture, processTitleRequest should fail cleanly rather than throw: null when the lookup can't be completed, an empty string when the page is there but has no image. getShowImageHandle should also still find an image when the recording's video path is empty.

The scrapers get nodes through ProcessXPathQuery on AWizScraper. It probably passes on what HtmlAgilityPack's SelectNodes returns, and that is null, not an empty collection, when nothing matches. Callers in processTitleRequest likely index into or loop over the result directly, so a page missing the expected element probably throws instead of giving a result. I'd rather keep ProcessXPathQuery returning null on no match. Other callers may already treat null as "nothing found". So I'll guard each call site and coalesce where a count or a loop is needed.

The two outcomes need to stay distinct. Null means the lookup itself failed, which is the "Vanished Print" fixture for both YAHOO and TVGUIDE. An empty string means the page parsed but had no image, as with "Bare Print", "Alien 3" and "Nothing Like It". I also need to check that getShowImageHandle doesn't build paths from an empty video argument and fail there. Tests should pin down null versus "" per source, successful ALL_SOURCES resolution for "The Big Lebowski" with an empty video path, and ProcessXPathQuery counts for a matching and a non-matching query.